The highlighting settings window has two faults. When either "associate after occurrence" or "associate before occurrence" has no choice selected, saving skips that field's line. Every later setting then moves up one line and is read back as the wrong field. A missing choice should be saved as "Nič" (nothing), so the settings file always has its full 22 lines. Also, pressing Ok should reload the rules, re-highlight the open program with them and close the window, so the user sees the result at once.

The save routine builds TEXTIS one line per setting. For ComboBox_za_vyskytom_pridruzit and ComboBox_pred_vyskytom_pridruzit it writes "0" to "3" only for SelectedIndex 0 to 3. At index -1 none of those branches runs, so no line is written. The comment above the first block says this outright: every later line moves up by one. Whatever reads the file back probably goes by line position, so one empty combo box corrupts every rule after it.

I will make index -1 take the same branch as index 3 and write "3". Index 3 is "Nič", which is the natural meaning of "nothing chosen", and the reader already understands that value. I could instead force a default selection in Form_setting_zvyraznovanie_Load, which is empty now, or refuse to save. But a selection can still end up at -1, and refusing would block the user over a field that has an obvious neutral value. Handling it where the line is written keeps the line count fixed whatever the UI state is. Both comments need updating to the new rule. I also still need to check that the reading side treats "3" as "Nič" for both fields.

For Ok, I will add a handler that calls Form1.NACITAJ_NASTAVENIE_HIGHLIGHTING, then Form1.OBNOV_GRAFIKU and Form1.KRESLIC_EDITORA, and then closes the window. The rules must load before the redraw, or the editor would show the old highlighting. NACITAJ_NASTAVENIE_HIGHLIGHTING probably reads the saved file, so I need to confirm that the user's edits are saved before Ok reloads it. Tests should check two things. First, saving with both combo boxes unselected gives 22 lines, with "3" in both positions and the following fields unshifted. Second, after Ok the open program shows the new rules and the window is closed.